Processing a VBox file with the local X/Y plugin crashes when the first sample lacks a latitude or longitude channel, because establishing the base point assumes both exist. Such samples should be tolerated, with the base point fixed by the first sample that actually has both.

Right now, when BasePoint.Calculated is false, the loop calls BasePoint.Calculate with the values picked by First over sample.StandardChannels.Channels for VBoxChannel.Latitude and VBoxChannel.Longitude. If the current sample carries neither or only one of those, First throws, even though the existing comment notes that the later check tolerates missing channels. So a file whose opening samples have no position data kills the whole run instead of just skipping those samples.

I'll guard the base-point branch with Any checks for both channels, so Calculate only runs when both are present and First is guaranteed to find them. Samples without a position leave the base point uncalculated, and the next sample that has both sets it. I prefer this to swapping in FirstOrDefault, which would hand null or default coordinates to Calculate and silently anchor the origin at a bogus point. A test should feed a sample missing latitude (and separately longitude) followed by a full sample, and assert no exception and that the base point equals the full sample's coordinates.